The Compliments screen comes up empty. The backend returns received compliments and feedback the user has given, but neither list shows a row. Each received compliment should list the sender's name, the comment, their avatar and the date. Each feedback given should list the reviewee (or their email if unknown) with the "has received feedback" label. Tapping a row should open its detail page without crashing.

The methods that build complimentList and feedbackList make an empty items list and call SetRange with it. Nothing iterates over compliments or givenFeedback, so both ListViews stay blank whatever the backend returns. The fix is to map each model into a ListViewItem before SetRange. A compliment row uses FromContact's Name and AvatarURI, the Comment, and Created. A feedback row uses Reviewee's Name and AvatarURI, Translations.Label_HasReceivedFeedback, and Created. FromContact or Reviewee may be null, for example for a contact known only by email. So I null-propagate them: the title falls back to "" for compliments and to RevieweeEmail for feedback, and the image falls back to "Avatar_email".

Once rows exist, the tap handler runs for real. It hard-casts e.Item to ListViewItem<Compliment>, which throws if the item is any other type. I switch to an `as` cast so the existing null check actually guards it. A test should log in as a user with compliments and check that the rows show in order with name and comment. It should also check that the given-feedback tab shows the reviewee with the translated label, and that tapping a feedback row opens the give-feedback overview.